When an end symbol on a cable drawing is moved, by a typed offset or by a position entered in the property bar, its point and pins should move with it. So should the wire's automatic dimension. Undo should put all of them back. Today the dimension, and probably the property-bar path, do not follow. A renderable made for a view should be findable by its id as soon as it exists.

The public constructor of BaseRenderable_New taking IRenderableParams only forwards the loading context to the protected constructor. The renderable is not registered anywhere, so it cannot be looked up by id until someone hangs it in a tree or calls Register. An occurrence probably keeps its renderables by id and attaches one that is not yet in a tree through that lookup, as BaseGraphOcc.AttachGraphics seems to do. Renderables built for a view then go missing, and dependents such as the dimension probably never get moved.

I register in the constructor only when prms is non-null. Renderables made without view parameters, such as a clipboard's temporary root, keep the current behaviour: their maker registers them, or they are registered on hanging. I still need to check that Register is safe to call twice, since it might be called here and again on hanging. The tests should pin down that the dimension's DimLinePosition1 shifts with the offset and is restored on undo, and that the property-bar entry moves the symbol, its point and its pins.